The data grid helper class has misspelled identifiers that make the code harder to read and search. The public property reporting whether an import is still changing cells is spelled "HasImportedCellsInProgess", and the private helper that builds the column-persistence file path is spelled "GetPersisiFileName". Two methods that inspect the grid's data source also hold it in a one-letter local. I want the public property spelled HasImportedCellsInProgress, with the private helper and the locals given clear names. Behavior must not change. Since the property is public, anything outside this file that uses it must still compile.

The class exposes HasImportedCellsInProgess. The summary on m_changeCells repeats the same misspelling, because it documents that the property is true only while that hashtable is non-null and non-empty. The private helper GetPersisiFileName builds the path used when column settings are loaded with PnPDataGridColumnPersist.FromXmlFile and when they are saved, which creates the directory if it is missing. Two methods read dataGridView.DataSource into a local named "s" and then check whether it is a PnPDataView. Here the short name costs readability, since the comment next to it talks about the "source". None of this is a bug. It is naming debt that makes searching and reading harder.

I am fixing the spellings in place rather than keeping the old property name as an obsolete alias. The old one is a typo, and keeping it would only carry the typo forward. The property getter, the is/as checks and the filter logic stay exactly as they are. Only the names change. The helper and the locals are private, so renaming them only touches this file: the declaration, the load call site and the save call site. I have to catch every occurrence, or the build breaks. The doc comment must change with the property so the cross-reference stays accurate.

The public property is the risk. Other code in the project probably reads HasImportedCellsInProgess, for example to warn before closing the grid while an import is running. I still need to search the solution for that name and update every caller in the same change. Reflection or data binding by string name would not fail at compile time, so that search has to include string literals too. No new test is needed, because behavior is unchanged. A clean build plus the existing tests for loading and saving column persistence and for filter round-trips are enough to confirm the renames went through.